Sizes under one kilobyte come out wrong when formatted as readable text. The count is scaled as if it were a larger unit, so a 5-byte value does not read "5 bytes". Small sizes should show their exact byte count, while larger sizes keep their current output.

The formatter walks ByteSizes from largest to smallest. It picks the first threshold that size reaches, divides size by that threshold, rounds to two places and appends the unit text from ResourceUtil.ByteStringFormats at the same index. That works for the KB-and-up units. For the bytes entry, though, dividing by its threshold does not leave the raw count. The smallest threshold is probably not 1, so the number shown is off.

I could change that table entry, but its value also decides which sizes match at all. Zero and negative sizes must still match nothing and return an empty string. It also has to stay aligned, by index, with ByteStringFormats. So I keep the table as it is and only pick the divisor: the threshold when it is at least OneKb, and 1 otherwise. I also update the comment with the small-size case. Tests should check that 5 gives 5 with the bytes text, that 1536 still gives 1.5 with the index-4 format, and that 0 still gives an empty string.